The form that loads a return record and its customer uses data adapters with meaningless names. In the load routine they are gdfg and afsd, and in the customer-pick routine it is sdasss. Anyone reading or changing these methods has to trace each name back to its query to learn that one reads the detail lines and the others read the customer. These adapters should have names that say what they load. Nothing the user sees should change: the same rows and the same customer fields, and adapters that are still disposed.

The load method takes iadeId and reads two tables up front. It reads the detail lines from hareketdetay, keeping only islem 2 or 3 and ordering by id, into urunleraliyor through an adapter named gdfg. It reads the customer's kodno, adi and sfg from cariler by the record's yerid into cariler through an adapter named afsd. Near the end it disposes cariler and narsam and then both adapters before closing baglanti. A second method reads the same three customer fields for carihesapid into cariler_arama through sdasss and disposes it before closing the connection. The names gdfg, afsd and sdasss say nothing about the queries behind them, so that is the only problem to fix here.

I'll rename by role. The detail-line adapter becomes dadetay and the customer adapters become dacari. I considered giving the second customer adapter its own name, but its query is the same and it lives in a separate method, so one name for "the adapter that reads cariler" reads more consistently. The two locals never share a scope. The same kind of cleanup is probably happening in other forms at the same time, where a detail adapter becomes dadetay, so these names should match that. I'm deliberately not touching the SQL text, the parameters or the disposal order. The goal is readability, and changing behaviour would mix two concerns into one change.

Every use has to follow the rename: the Fill right after each constructor and the Dispose calls further down in both methods. I also need to confirm that the first method has no other local already called dadetay or dacari, since a clash would break the build. The table variables urunleraliyor, cariler and cariler_arama keep their names, and so does narsam.

Because this is a pure rename, the compiler is the main check. After that I want a quick manual run. Opening an existing return should fill the grid with the same lines in the same order. A customer record should show the same code and name, and picking a customer account should still hide button_carihesabisec and show the same customer fields as before.